The toolbar control marks "no tab label is being edited" by setting its text-box index to a bare -1 in two places. Elsewhere the file names its invalid item index, so these spots should use that same meaning, to keep the sentinel consistent and easy to change.

The field m_iTextBox records which tab label the in-place InPlaceEditTextBox is editing. It starts at -1 and is reset to -1 in EditTabLabel, right after OnCloseTextBox runs and before the null checks on tbgi, its File and its ParentItem. The -1 stands for "no item", and ITEMINDEX_INVALID probably stands for the same thing. I want both spots to use that named constant instead of the literal. I still need to check that ITEMINDEX_INVALID is really -1. If it is, nothing changes at runtime. If it is not, any comparison elsewhere against -1 would stop matching.

So I also need to look for other reads of m_iTextBox, such as checks for -1 or for being non-negative, and make them use the constant too. Otherwise the sentinel would be split across two forms. A test should pin down that the field holds the invalid index at construction and after EditTabLabel is given a null or incomplete item.